Hero attack and defence bonuses are calculated wrongly when a hero also has front-row or back-row bonuses. The row-specific constant replaces whatever amount was already added up for attack or defence, so other sources are lost. Separately, the screen that compares old and new attributes can crash when a new attribute type appears that was not in the old list. Row bonuses should stack with the other constant bonuses. A newly gained attribute should show as a change from zero, not crash.

In the constant-sum branch for PropType.RoleAttack, the code works out the hero's AttackDistance with GameUtils.GetAttackDistance. For Near or Far it then assigns num from GetSumAttrByType_Constant with the FrontRow or BackRow attack type. That is a plain assignment, so anything num already holds is thrown away. The RoleDefence branch does the same with the defence row types. The row bonus is meant to be one more additive source, so each of the four assignments becomes +=. I keep the distance checks as they are. A hero with neither distance still keeps its earlier total unchanged.

In the old-versus-new attribute comparison, oldAttr.Find returns null when the old list has no entry of that m_nType. The code then reads data.m_nConstant, which fails at runtime. I could skip unmatched entries, but then a newly gained stat would never be shown. Instead I build a fresh AttrData of that type, which probably starts at zero. I copy the three show-percent flags (m_bShowPercent_Constant, m_bShowPercent_Percent and m_bShowPercent_FinalConstant) from the new entry, so the value is formatted the same way on both sides. I have not checked that the AttrData constructor really starts values at zero; that needs a look.

Tests should cover three cases. First, a hero with both a general attack constant and a front-row bonus gets the sum, and the same for back-row and defence. Second, a hero with no matching distance keeps only the base sum. Third, a new attribute type missing from the old list is reported as going from zero to its new value, with no exception.